When two task sequence result objects are compared to pick the more recent one, a missing or empty Version on either object causes an exception, so the whole selection fails. An object with no version should rank below any versioned one rather than crash the comparison. A genuinely malformed version string should still throw.

GetRecent returns whichever object is non-null when the other is null. Otherwise it reads the "Version" property from both objects through IntegrationKitUtilities.GetROStringProperty and passes each value straight to the Version constructor. That constructor throws on a null or empty string, so an object that has no version recorded blocks the comparison. That seems to be the real trigger: objects that simply lack a version, not ones with junk in the field.

I want to read each string first and map null or empty to Version(0, 0), so it ranks lowest. Any non-empty string still goes to new Version and throws if it cannot be parsed, because that is probably a real data error. I prefer this to a blanket TryParse, which would hide those errors. If both versions are missing they compare equal, and the existing tie rule keeps obj2. One subtlety is that Version(0, 0) is equal to an explicit "0.0", so in that case the tie rule also decides. I also need to update the summary comment.

Tests should cover four cases: a null version loses to "1.0" in either argument order, two empty versions return obj2, "4.10" still beats "4.2", and "abc" still throws.